Sorting HID capability entries gives unstable, inconsistent results. Entries on the same usage page ignore ControlNo, so two controls with the same page and usage compare as equal. Entries on different pages are ordered by ControlNo before page. I want one consistent order: by usage page, then usage, then ControlNo. Sorted lists should be predictable and ties broken deterministically.

Today `DeviceHidEntry.CompareTo` branches on whether `usagePage` matches. If the pages match, it returns only the `usage` comparison, so ControlNo never breaks a tie. If they differ, it compares `ControlNo` first and falls back to `usagePage` only when the ControlNo values are equal. The two branches use different keys, so the relation is not transitive. GENERIC 48 with ControlNo 0 sorts before BUTTON 1 with ControlNo 0. That BUTTON entry sorts before GENERIC 48 with ControlNo 1. Yet the two GENERIC 48 entries compare as equal. A sort can return any order for such a set.

I'll make it a plain lexicographic comparison of page, then usage, then ControlNo. That keeps the same-page/different-usage case as it is and adds ControlNo as the final tie-breaker. The different-page branch reduces to the page comparison. I'll update the doc comment to match. The `OrderingRules` test now expects BUTTON after GENERIC, which probably relies on the enum's numeric order. It should also pin that ControlNo breaks a same-page, same-usage tie, and that a GENERIC entry comes before a SIMULATION entry even when its ControlNo is higher. Value ordering by raw value stays as it is.